The toolbar no longer builds against the current query and account-state definitions. It still asks for equality and "greater than or equal" matches, and checks for a fresh account, under names that no longer exist. The toolbar must compile again and behave as before: chat-group lookup, token refresh and unread system-message lookup. This matters because the app is now started and exercised by tests against a running back end.

The toolbar builds queries with QueryPair.QueryType.EqualTo for the chat group's ChatIdentifier lookup and GreaterThanEqualTo for the Expires filter on unread SystemMessage rows. RefreshTokens skips IAP refresh when User.Instance.State is CloudUser.AccountState.Fresh. The query types are now Equals, Greater and GreaterOrEqual, as the new ChatGroup and the other UI states use. The account state enum now has Unknown, NoAccount, NotVerified and Verified. So these references break the build. I rename the uses to match instead of adding aliases back, because the rest of the code base is already moving to the new names and a second spelling would only linger. The Expires check stays inclusive because GreaterOrEqual keeps that bound.

The one judgement call is Fresh. I map it to Unknown, since both mean the account state has not been established yet. I want to check that Unknown is really the state before the first resolve. NoAccount is what an anonymous start reports, so I need to confirm whether RefreshTokens should still refresh IAP data for anonymous users. I don't touch the guard's other null checks. A test should start the app anonymously and check three things: the toolbar comes up without errors, the system-message and chat-group queries run against the back end, and token refresh only happens once the state is resolved.